In the method of InAppInfo that builds an IAP product, the two store-specific id entries are called storeSpecificId and storeSpecificId2. The names don't say which store each entry is for, so the code is hard to follow and easy to get wrong. Rename them so each name shows its store, with no change in behaviour.

Right now the method creates a list of IAPProduct.StoreSpecificId and fills it with two entries. Both get the same productId. One is set to IAPStore.GooglePlay and the other to IAPStore.AppleAppStore. The list is then turned into an array and assigned to iAPProduct.StoreSpecificIds. The only way to tell which entry is which is to read the store assignment. A numbered suffix like storeSpecificId2 also hints at an order that has no meaning. I'll rename them googlePlayId and appStoreId, after the store each one targets. The same kind of cleanup is happening elsewhere, for example cSBuyPiggyBank becoming csBreakPiggyBank in DialogPiggyPrefab.

I'm considering folding the two blocks into a helper or an initializer. I'm not doing it, so the change stays a pure rename with obviously identical behaviour. The variables are locals, so nothing outside the method refers to them. A test, if anyone writes one, should check that the resulting StoreSpecificIds array still holds the GooglePlay entry first and then the AppleAppStore entry, and that both carry productId.